The text editor ruler uses the bare integers 0, 1 and 2 to pick the word-wrap handle style and to choose how tick marks are drawn for each input direction. These numbers stand for the ReadingOrder values, but nothing in the code ties them together. A comment even warns that they must be kept in step by hand. The wanted outcome is that the ruler code states plainly which reading order each branch and style mapping handles, with rendering left as it is.

Right now the ruler compares InputDirection, an int, against the literals 0, 1 and 2. That happens in two places: the directions array that maps the word-wrap handle to the horizontal or vertical style, and the tick drawing. In the tick drawing, 0 gives ticks from the left edge, 1 gives right-to-left ticks counted leftwards from the right edge with the scroll offset added, and 2 gives vertical ticks from the top. The comment above the tick branches says these raw values have to match the ReadingOrder cases used in measure and arrange. That is the real problem: it is an unwritten contract, and a reader has to hunt for the enum to learn what "1" means.

I will replace each literal with a cast of the matching enum member: ReadingOrder.LeftToRight, RightToLeft and Vertical. With the link spelled out in the code, the warning comment is no longer needed, so I drop it. The comment above the directions array still explains which directions map to which style, so it stays. I am not changing InputDirection to the enum type. That would touch the property's declaration, its bindings and its callers, which is more than this cleanup needs.

This only holds if the three enum members really are 0, 1 and 2. That is probably true given the old comment, but I still need to check the ReadingOrder definition. If any value differs, behaviour would quietly change. A test should set InputDirection to each of the three values. It should then confirm that the word-wrap handle gets the same style as before and that tick positions for left-to-right, right-to-left and vertical match the current output.